The image-loading extensions and providers for UI images no longer build against the current versions of the shared libraries they depend on. The message bus, async load contexts, image assets, background colours, thread-switching helpers, the clear-image call, direction enum and some item and pet types have all moved to new shapes. Until this file compiles again, no item, avatar, pet, flag, GIF, WebP or video image can be shown. The goal is to bring it in line with the current APIs while keeping the loading, transparency, ownership and cleanup behaviour exactly as it is today.

This file holds the UIImage load extensions and many nested providers: item, character, pet, flag, texture, GIF, animated WebP and video. Each provider builds an ImageAsset, and many set it as transparent or opaque based on the background alpha and register or cancel async contexts and message bus listeners. Almost every call here goes through shared APIs that now have different shapes, so the file fails to build. I want a mechanical port that keeps each condition and each ownership decision exactly as it is now.

The easy renames come first. UIImage's `Clear(true)` becomes `ClearImage()`. `IsoDirection.NONE` becomes `None`. The asset URL used for `AssetManager.UpdateTimestamp` is now `InitialUrl` rather than `URI`, and the -30f offset in the unload path stays. `UnityAsyncHelper.SwitchToMainThread`/`SwitchToWorkerThread` become awaiting a default `Peltabex.SwitchToMainThreadAwaiter` or `SwitchToWorkerThreadAwaiter`. The name `Peltabex` is unclear to me, but that is where the awaiters live now. Background alpha is read as `Color.a` instead of `color.w`. I keep every comparison as it is: `<= 0` for transparent, `> 0` for RenderBackground, and `!IsAbout(1.0f)` for the pet provider. `ErrorCode` in `OnVideoEvent` is ambiguous, so I qualify it with the AVPro namespace.

The parts that change meaning need more care. `DoNotDestroy` is replaced by `ShouldDestroy`, which has the opposite polarity, so every site has to be flipped. The texture provider's `!_shouldDestroy` becomes `_shouldDestroy`. The GIF's `false` becomes `true`. The video and WebP's `true` becomes `false`, because the media player or the provider owns those textures. Getting one of these backwards would either leak textures or destroy a texture that something else is still using. The message bus is now reached through `MessageBus.Default`, and `AddListener` takes an owner, so I pass `this`. `RemoveListener` still takes only the callback. I need to confirm that the owner argument does not also remove the listener automatically in a way that clashes with the explicit removal in Dispose.

The async context and request APIs lose their Try prefixes. `TryCancel`/`TryDispose` become `Cancel`/`Dispose`, `TryUnload` on the previous asset becomes `Dispose`, and `req.TryComplete()` becomes `req.Dispose()`. The Try versions were forgiving. I still have to check that `Cancel` is safe on a context that is already cancelled or disposed. That matters for `provider._loadContext?.Cancel()` in the unload path, which cancels without disposing and may run again before a reload. I also need to check that disposing a request really releases it the way completion did, or the frame pacing in GIF and WebP playback would stall.

Two type changes affect the item and pet paths. The type switches in `Load` and `ApplyTypeSpecificOptions` match on `ClothingItem` and similar types, and they now have to switch on `(Item)gameItem`. So GameItem probably no longer derives from those types and converts instead. I should check that this conversion cannot throw for items with no backing Item. The pet overload now builds `PetEntity` with `item.Entity.Outfit` because `Outfit` expects the outfit type, not the item itself. A null `Entity` there would be a new failure point, so I need to check it.

For tests, I would pin down the ownership flags for each provider: the video and WebP assets must not destroy their textures, while GIF frame assets and destroy-enabled texture assets must. I would check the transparency flag for null, zero-alpha and fully opaque backgrounds. I would also verify that disposing a user or flag provider stops signal delivery, and that unloading and then reloading an image starts a fresh load without errors from the already-cancelled context.